The Inventor Server STEP publisher opens the source assembly or part and never closes it. On success and on failure alike, the document stays loaded in the long-running server. Across many publish jobs, these open documents pile up and hold memory and file references. Later jobs may also see stale state. The server should keep running between publishes, but every document a publish opens should be closed once that publish finishes, whether it succeeded or threw. The class summary should describe this behaviour too.

Today `Publishing` declares `documentIam` inside the try block and assigns it from `Documents.OpenWithOptions` on the `InventorServerObject`. The code then checks the document, applies the specific settings and exports. Any failure is caught and rethrown as the server-specific exception. Nothing ever calls `Close` on the document, and the existing comment admits that the local is not closed on failure. The class summary says outright that the document is left open. Because the server instance stays alive between requests, each call leaks one open document.

I will move the declaration of `documentIam` above the try and initialise it to null. Then I will add a finally block that calls `documentIam.Close(true)` when the variable is non-null. A finally covers the success path, the path where the catch rethrows, and any exception thrown from inside the catch. Putting a Close at the end of the try plus another in the catch would duplicate logic, and it would miss the case where the rethrow happens before the cleanup runs. The null check handles the case where `OpenWithOptions` itself throws and nothing was opened. Passing true as the argument is probably meant to close without saving, so a half-updated document is never written back. I should confirm that `Close(true)` means skip-save in the Inventor API. I will also update the summary and the inline comment.

A test should open a document through the publisher and assert that the server's document count drops back afterward. It should also make the export fail and check that the document is still closed and the server-specific exception still surfaces. Finally, it should check that a failure in `OpenWithOptions` produces no further error from the cleanup.